In the 15-colour mode with 4x4 attribute cells and single-byte encoding, two neighbouring 4-pixel-wide cells share one attribute byte and so one brightness setting. Today the converter can judge brightness for each cell on its own, which can leave the pair inconsistent. This matters when only one half of an 8-pixel block contains bright colours. The wanted outcome is one brightness decision per byte that both cells use, and such images should convert successfully.

Inside the per-cell loop over tmpX, tmpFindBright is declared fresh on every pass. When numberOfColours is 15 and encodingSize is 1, the code scans the whole 8-pixel span from tmpStartX (tmpX rounded down to a multiple of 8) to tmpEndX. That means the left cell at an 8-aligned tmpX and the right cell four pixels later each run the scan themselves. In principle they should agree because they cover the same span, but they share one byte. The search is probably affected by state that changes while the left cell is processed, so the second scan can reach a different verdict. Re-running it also repeats work for nothing.

My fix is to declare tmpFindBright once per row, before the tmpX loop, and to run the search only when tmpX % 8 == 0. The right cell then reuses the value its left neighbour chose. I would rather do this than compare the two results afterwards, because it makes the shared byte the single owner of the decision. This relies on every row's tmpX walk starting at 0, which it does after the reset, and on each 8-aligned cell coming before its partner. A test should build a 256x192 image in which only the right half of every 8x4 block holds a bright green. It should then run the 4x4, 15-colour conversion and check that it exits with 0 and writes the output file.